The certificate, configuration, GDS and trust-list operations in the settings class don't go through the shared static driver wrapper that this class's Initialize and Deinitialize act on. Instead they call through an identifier, `ZalveRa`, whose meaning is unclear. This makes it hard to tell which driver instance actually does the work. It also means these calls may not reach the wrapper that was set up. Every one of these operations should use the single shared wrapper, and that wrapper should be of the intended driver type. Their results, ref outputs and error handling should stay exactly as they are today.

Each public operation here follows the same pattern. It creates a `CServiceError`, calls a lower-layer method inside a try block, and assigns the return value to `result.LowerLayer`. Some operations then check `result.Status` against `EBaseStatusCode.Successful` and do follow-up work. For example, `CreateCertificate` re-reads the cached Certificate properties from the "Configuration" group on success. The catch blocks turn exceptions into the result. The lower-layer target in all of these calls is `ZalveRa`. This covers ValidateCertificate, GetCurrentCertificate, CreateCertificate, SaveConfiguration, ReloadServer, RegisterServerAtGDS, UpdateTrustListFromGDS, UpdateTrustListAtLDS, the two halves of the GDS certificate request, FindGDServers, GetGDSEndpointUrls, GetCertsFromStore, SaveCertToStore, MoveCertFromTo, RemoveCertFrom and TestEndpoint.

The class already has a static property, `LANTAVIADrvOPCUAWrapper`. Its doc comment says Initialize or Deinitialize on any instance affects every settings object. That property is the intended single point of contact with the driver. `ZalveRa` is a separate name, and it's unclear what it resolves to. If it isn't the same object, these operations probably run against a wrapper that was never initialized, or one whose lifetime is unrelated to this class. Either way, the code doesn't show the connection.

I'll point every one of these calls at `LANTAVIADrvOPCUAWrapper` and drop `ZalveRa` entirely. I could instead keep `ZalveRa` as an alias that forwards to the static property. I'm not doing that, because two names for one object is exactly what causes the confusion. The property's comment already documents the sharing semantics, so naming it directly at each call site makes the dependency obvious.

Alongside this, the property's type changes from `CICSOPCUAWrapper` to a different wrapper class. That is the driver these calls are meant to reach. It means the new wrapper type has to expose every method called here, with matching parameter lists and ref parameters. That includes the three ref lists in GetCertsFromStore, the two ref outputs in ValidateCertificate, and the ref lists in FindGDServers and GetGDSEndpointUrls. The return type must also still be assignable to `result.LowerLayer`. I still need to check that, and check whether Initialize, Deinitialize and the property-reading code elsewhere in the class use members that exist on the new type.

Nothing else in these methods should move. The ref outputs remain meaningful only when the result reports success. That matches the existing comments on ValidateCertificate and GetCurrentCertificate. The success branches that re-read configuration stay as they are, and so does the exception handling. One consequence of the static property is worth keeping in mind: because all instances share one wrapper, calling Deinitialize on one settings object before another calls these operations affects them all. That is the documented behaviour, so I won't add per-instance guards.

For tests, each operation should reach the shared wrapper, and its return value should land in `result.LowerLayer`. Ref outputs should come back to the caller on a successful result. On success, CreateCertificate should refresh the cached Certificate properties, and SaveConfiguration, ReloadServer and the GDS/LDS operations should run their success branches. An exception from the wrapper should still become an error result rather than escape. Finally, a test should show that an operation called on a second settings instance uses the same wrapper initialized through the first.